The radial pip gauge code in UI.Core is hard to follow because its local variables have meaningless names such as num, num1, num2, a, color1, color2 and color3. Anyone tuning the pip layout, gap spacing or colouring has to decode what each value means before changing anything, and the existing comments refer to these opaque names. Please give the locals in the pip setup, value update and recharge-stop paths descriptive names, and update the comments to match. Nothing about behaviour, layout or colours should change.

SetupPips works out the pip geometry from a handful of locals. num1 is (Angle + StartAngle) multiplied by pipStep / pipCount, and the comment beside it says that comes out as the sweep divided by pipCount squared. num2 is Gap times pipStep. percent is the truncated count of pipStep units in the swept angle, minus one. aperture is (num1 - num2 * percent) / pipCount. Inside the loop, a is each pip's start angle in radians, and it feeds rotationAngle and the Sin/Cos chord terms for Width and Height. num2 is recomputed there to offset LineOffset. The value-update method uses color1 for the red-to-blue lerp, color2 for the parsed COLOR_LIGHT, color3 for the lit-pip colour and num for the last lit index. The method that stops recharging uses num to count lit pips and color1 and color2 again.

None of these names says what the value is, so the explanatory comments have to carry all the meaning, and they refer to num1 by name. My plan is to rename locals only. num1 becomes scaledSweep, because it is the sweep scaled by pipStep/pipCount. num2 becomes scaledGap. a becomes pipStartAngle. color1 becomes valueColor, color2 becomes lightColor and color3 becomes litColor. In the update path num becomes lastLitIndex, because it holds the index of the last lit pip or -1. In the stop-recharge path num becomes litCount, because it is incremented per lit pip and activePip is then taken from litCount - 1. The comments that mention num1 change to the new name.

I could also clean up the code around these names. The lit-pip colour is the same lerp as valueColor. The (double) casts are noisy. percent is a misleading name for a step count. scaledGap is reassigned inside the loop to the value it already holds. The parsed lightColor in the stop-recharge path is never used. Each of those is tempting, but removing a reassignment or a duplicate lerp is a behavioural edit in principle, and the request is for readability with no change in output. I'll keep this to renames so every expression stays byte-for-byte the same apart from identifiers, which makes review trivial. percent keeps its name for now, and I'm leaving the out-parameter declaration where it is even though the variable goes unused.

The edge cases to watch are scoping. lastLitIndex and litCount live in different methods, so they can't collide. valueColor and lightColor are declared separately in each method. scaledGap has to keep being declared outside the loop, because the loop assigns to it. The activeIndex field and the index loop variables stay untouched. The -1 sentinel check on lastLitIndex and the litCount > 0 guard keep exactly the same comparisons, so activePip behaves as before, including staying at its old value when no pip lights.

These are all method locals, so nothing outside the class should reference them. I still want to confirm that no other code depends on them, such as reflection or serialization keyed on local names, which is unlikely. The only other edits are the comments that name the old identifiers.

Tests should pin down that the output is unchanged. For a fixed configuration, say 4 pips over pi with some Gap, SetupPips should produce the same rotationAngle, Width, Height, StartAngle, Angle and LineOffset for each pip as before. The value update should light the same pips with the same colours and pick the same activePip, and with no lit pips activePip should stay as it was. Stopping recharge should set activePip to the last of the contiguously lit pips.